A user's active state lives in two places: the `IsActive` flag and the `DeactivatedAt` timestamp. Callers can set one and leave the other stale, so a user can look active while carrying a deactivation date, or the reverse. Active-ness should come from the deactivation timestamp alone, and clearing it should record when the user was deactivated.

Today `LantavoUser` stores `_isActive` as its own field, separate from `_deactivatedAt`. The copy method copies it, the reset method sets it to false, and nothing ties the two together. Code that marks a user inactive has to remember to stamp `DeactivatedAt` as well. The user-manager test already sets `DeactivatedAt` by hand and asserts on it being null or not. I'm dropping the field and deriving `IsActive` from `_deactivatedAt == null`. The setter clears the timestamp when given true. When given false it keeps any existing timestamp, which keeps the original deactivation date, and otherwise uses `DateTime.Now`. I chose that over removing `IsActive` outright because it is a `[DataMember]` that callers use. The copy and reset paths should then carry active state through `DeactivatedAt`, and I still need to confirm that copy assigns `DeactivatedAt`.

Because `IsActive` is now computed, Entity Framework must ignore it in `OnModelCreating`. Otherwise it would probably try to map a column that the property no longer backs. Any existing IsActive column probably needs a migration check. I'm switching the administrator test to set `IsActive = false` and assert on `IsActive`. That pins down two things: false persists as deactivated, and deleting the last other administrator reactivates the built-in one.